When a message at or above the trigger level arrives, the buffering log target writes that trigger message twice: once immediately and again when the queued leading messages are flushed. Each trigger should appear in the output exactly once, so triggered logs stay readable and are not misleading.

Right now every event that was not already sent to output as a trailing message goes into the queue through WriteToQueue, and that includes the trigger event. When the level reaches TriggerLogLevel, the code logs the "LOGGING TRIGGERED" line and calls WrappedTarget.WriteAsyncLogEvent on the trigger. It then flushes the queue, and the flush writes the trigger again. The existing comment even says so. There is a second case: a trigger that falls inside the trailing window has already been written as trailing, so the direct write duplicates it too.

I'll keep trigger-level events out of the queue by adding a level check to the enqueue condition. I'll also guard the direct write with !sentToOutput. That way the trigger keeps its place after the "triggered" banner, and leading messages are not written before it. The count shown in the "Writing {0} leading messages" line then no longer includes the trigger. A test should check that the trigger appears exactly once, both on a cold trigger and on a trigger inside the trailing window, and that the trailing count still resets.